Gamepad support is being added, but today the game has no way to tell when it is running on a Steam Deck. It needs that, so it can pick the right button labels and handle the Deck's controller correctly, instead of treating it as a generic Linux machine.

This static helper class in GnollHackX has logging helpers such as FlushGHLog, but nothing that identifies the hardware. The new gamepad code has a SteamDeck glyph style, and the evdev filter deals with Valve controllers and Steam virtual pads. So it needs one reliable answer to "is this a Deck?". Steam sets SteamDeck=1 when it launches a game on the Deck, which makes that the cheapest check. It is absent when the game is started outside Steam. As a fallback I read the DMI files in /sys/devices/virtual/dmi/id: board_vendor must be "Valve" and product_name must be "Jupiter" or "Galileo", which covers both Deck models. I trim both values because the files end in newlines.

The result does not change during a run, so I cache it in a Lazy<bool> and expose it as a static property. On non-Linux systems, or when either file is missing, the answer is false unless SteamDeck=1 is set. Any read error is caught and also returns false, so detection never throws. A test should cover the environment-variable path, the two product names, a non-Valve vendor, and a missing file.